In the basket pipeline step that sets payment tax, the local variable holding the payment method's fee price group is misspelled as "priceGrouo". Rename it to the correct spelling so the code reads cleanly and is easier to maintain, without changing behaviour.

The step looks up the fee for the purchase order's billing currency on the payment method and takes its PriceGroup. It stores that in a local called priceGrouo. If the group is not null, it copies the group's VATRate to payment.TaxRate. It then sets payment.Tax to the rounded result of _taxService.CalculateTax, applied to the fee total in the billing currency's ISO code. The misspelling is purely cosmetic, but it shows up in four places and makes the null check and tax calls look like they might refer to something else.

I am renaming the local to priceGroup everywhere it is used in this block and touching nothing else. The null check, the GetValueOrDefault on FeeTotal, the rounding and the comments all stay as they are. Because the name is local to this method, nothing else needs to change. No new test is needed, since behaviour does not change. Existing tests for this step should still pass: Tax is set from the fee total when a price group exists, and TaxRate and Tax are left alone when it does not.